Magic weapons and magic weapon skills only carry icon file names, so every UI that shows them has to load the textures itself and remember to release them. That leads to repeated loads and icons that are never freed. A magic weapon should hand out its icon texture the same way a magic weapon piece already does. A magic weapon skill should hand out both its own icon and the icon of its upgrade prop. Each should load these at most once and release them when told to.

Right now MagicWeapon has an icon_file but nothing that turns it into a texture. MagicWeaponSkill declares its own icon_file string and an upgrade_prop_icon name, and likewise offers no texture. Callers probably call Resource.GetIcon directly and don't reliably pair it with Resource.FreeIcon. MagicWeaponPiece already exposes a lazily loaded icon, so I'll follow that pattern on MagicWeapon. I'll add an icon getter that loads from icon_file on first access, skipping null or empty names. A loaded flag stops it from retrying endlessly when the load returns null. A Free method calls Resource.FreeIcon only when a texture was actually obtained, then clears both fields so a later access loads it again.

For MagicWeaponSkill I'd rather not write a second copy of that logic. I'll make the class derive from IconObject, which probably already supplies icon_file, a cached icon and a virtual FreeIcon. The local icon_file field has to go so it doesn't hide the inherited one. The upgrade prop icon is skill-specific, so I'll cache it in a PropIcon property. It loads through Resource.GetIcon(upgrade_prop_icon, 0, 0, false, false) once, guarded by a loaded flag. I'll override FreeIcon to call the base first and then release the prop icon if it was loaded. That way one call frees both textures.

I still need to check that IconObject's icon_file is accessible wherever MagicWeaponSkill.icon_file is used today. I also need to check whether anything else about IconObject changes how skills are constructed. The windows that display weapons and skills should switch to these accessors and call Free or FreeIcon when they close. A test should confirm four things: repeated access loads only once, freeing calls FreeIcon exactly once per loaded icon, access after a free loads again, and an empty MagicWeapon icon_file never reaches the resource loader.